The editor's current-path property throws a NullReferenceException when no document URI is set. It should return an empty string instead. Clearing an element's content also leaves some child nodes behind, so stale content stays in the document. Both need fixing.

The path getter uses `currentUri != null && currentUri.IsFile ? LocalPath : currentUri.ToString()`. When `currentUri` is null, the condition is false, so it falls through to `currentUri.ToString()` and dereferences null. I'll check null first and return `string.Empty`, then choose between `LocalPath` for file URIs and `ToString()` for the rest. The null check has to come first, not just sit in the middle of one ternary. Callers probably treat an empty string as "no document", but that needs a look.

In the clearing code, the loop walks `elementNode.childNodes` and calls `removeChild` on each node. `childNodes` is a live collection, so every removal shifts the indexes and the loop skips every other node. I'll copy the children into a `List<IHTMLDOMNode>` first, then remove from that snapshot. A `while firstChild != null` loop would also work, but the snapshot keeps the current loop shape. A test should clear an element that has several children, including text nodes, and expect none to remain.